The boss test checks only that MoYingLong leaves its spot and that enemies and loot appear. It never checks the boss's opening attack on the player. The test should confirm that the attack lowers the player's health to 80/100 and sends the player upward, so this behaviour is guarded.

Right now the test walks the player to 292.5 and waits 1.5 seconds. It asserts that MoYingLong still sits at (298, 4, 0), waits 5 more seconds and asserts that it has moved. After a final 10-second wait it counts spawned enemies and pickups. Nothing between those checks looks at what the boss's move does to the player. A change to damage or knockback would pass unnoticed.

I want to check the player's state right after the boss leaves its spot. So I stretch the second wait to 5.5 seconds, and at that point I assert that Bar("HealthBar") reads "80/100" and that the player's y is above 1. The exact timing is probably fragile, so the knockback check uses a loose bound rather than an exact position. To keep the total run time and the later spawn and drop checks unchanged, I cut the final wait from 10 to 9.5 seconds, so the overall timeline still adds up to the same 16.5 seconds.